Nothing currently checks how a loaned book found in the library folder is handled. A loan should be flagged as borrowed and as having a permission error, and returning it should be refused while the user is not activated. A purchased book must not count as borrowed. A test should pin this down so regressions show.

The tests in this class build the primary library from files dropped into Sdk.Library through PrimaryLibrary(), then inspect the resulting BookList. Bookshelves and other behaviour already have coverage, but the loan path does not: whether a scanned loan becomes IsBorrowed, whether it carries IsPermissionError, and what DRMDataProxy.ReturnLoan answers for it. No production code changes with this work, so the intent is to pin down behaviour that probably already exists rather than to fix it.

I write two minimal EPUB-like fixtures that are identical except for the loan marker, one named Loan and one named Bought, and look each up by title. Using the pair guards the edge case where everything with rights data gets treated as a loan. The test should assert that the loan is borrowed and has a permission error, that returning it gives RET_CODE.RET_RECORD_CORE_USER_NOT_ACTIVATED because no user is activated in this setup, and that the bought book is not borrowed. A [Fact] alongside the existing ones is enough.